In the Form3 tests, the rental-list assertions each split a list row on tabs and drop the empty pieces by hand, and they do it in different ways. One test trims every piece and the other does not. One wraps the item in CStr and the other calls Split on it directly. The tests should read a row's cells the same way, through one shared path, so the row checks stay short, consistent and easy to extend.

Right now the ListBox5 test calls Split(vbTab) on C("ListBox5").Items(0) without converting it to a string first. That depends on late binding, and the test then filters out empty pieces inline before Take(4). The ListBox6 test does CStr, Split, Trim and a filter, all in one long expression. Both tests want the same thing: the non-empty tab-separated cells of one row. I'll add a small private helper next to the other helpers. It takes the control name and the row index, converts the item with CStr, splits on vbTab, keeps the pieces that are not empty, and returns an array. The ListBox5 test can still call Last() and Take(4) on that array, and the ListBox6 test can compare against it directly.

One behaviour change is the Trim in the ListBox6 test, which the helper leaves out. If that row's cells carry leading or trailing spaces, the Hooks assertion will fail. I expect they don't, because the ListBox5 row matches the same "Tents", "($70/day)", "x 2", "$420.00" shape without any trimming, but I need to run that test to confirm. The rest of both tests stays as it is. That includes the date-range split on " ~ ", the ListBox4 EndsWith check and the Label16 check.